When the app runs under Mono, a second instance (or a second lock attempt in the same process) can take the data directory's lock file even though it is already in use. The lock should also hold there, so two sessions cannot work on the same data directory at once.

Today SetAppLock opens a StreamWriter on appLock.dat in CurrentActiveDataDir. It relies on the exclusive share mode of that open to make the second attempt throw. The catch block then reads userName.txt to report who holds the lock. On .NET that is enough. Mono apparently enforces the share mode only within a single process, so the second open can succeed and nobody is told the directory is locked. My fix is to also take a byte-range lock on the first byte of the underlying FileStream. A failed Lock call throws, which lands in the same catch and reuses the existing userName reporting.

I only assign AppLock once both the open and the lock succeed. I keep the writer in a local so the catch can close a half-opened stream instead of leaking a handle or leaving AppLock pointing at a writer that is not locked. The release path probably closes AppLock. I still need to check that it also unlocks, or that closing releases the byte lock on every runtime. A test should take the lock twice against the same directory and expect the second call to report the first user. Ideally it runs both in-process and across processes.